Renaming a sub-category in the item catalog tree corrupts it. If 原料 › 钢材 is renamed to 铜材, the stored name takes the whole prefixed path (原料_铜材) instead of just 铜材, and the tree node shows that full path too. A renamed sub-category should keep its own short name in both places, as a newly added one does. Its full name should still reflect the parent path.

Right now the modify branch of the catalog form's UPDATE on itemGroup writes both name and fullName from the full name, sNewClassFullName. For a nested category like R1.T1 under 原料, name becomes 原料_铜材 instead of 铜材. Adding a category stores the short name, so a rename breaks that. On the tree side, the caller sets SelectedNode.Text to nodeNumber plus the form's NodeName, which is also the full, underscore-joined name. The node then reads R1.T1(原料_铜材).

My fix is to take name from the text typed into txtCatalogName and keep fullName as the joined path. In the tree handler I'll show only the part after the last underscore. The tooltip keeps the full name, since _sSelectClassName follows it and a later modify splits that value. If there is no underscore, LastIndexOf returns -1 and Substring(0) gives the whole string, so top-level categories are fine. A short name that itself contains an underscore would be cut, which is a limit of this approach.

The test builds R1/原料, adds T1/钢材 under it, and renames it to 铜材. It should pin down that the row reads R1.T1|铜材|原料_铜材 and that the node text is R1.T1(铜材).